Resuming an inspection crashes when the user who last changed its status (or the inspection itself) has no record on this device. That user is probably someone who synced from another device. Loading should carry on instead, leaving the modified-by name blank, so the inspector can resume and finish the work.

The view model finds the most recent user id for the inspection. It takes the latest status's ModifiedUserID, falls back to Inspection.ModifiedUserID when that is greater than 0, and otherwise falls back to CreatedUserID. It then calls _systemUserRepository.FindAsync with that id and builds ModifiedUserName from Firstname and Lastname without checking for null. When the id has no matching row, which probably happens when another device's user paused the inspection, FindAsync returns nothing. The dereference then throws and loading stops.

I'll use null-conditional access on modUser for both name parts. A missing user then gives a name that is blank apart from the separating space, and the rest of the load goes on. I'm not adding a placeholder label, because a blank name is enough for now.

The test should set InspectionStatus.ModifiedUserID to an id with no user row on the device, such as 999. It should then resume the inspection, answer the confirmation, and check that the tasks still show and can be filled and completed.